The XML data import code does not report errors or convert values in one consistent way. The importer throws generic usage exceptions for bad folder or object references and for unparseable attribute values. Code nearby uses other exception helpers. Attribute values, dates and schema enums also go through several separate converters, so the reader and the writer can disagree about how a value looks in XML. Malformed import data should raise one recognisable XML error that keeps its position details, and values should convert the same way in both directions so exported data imports back cleanly.

Today the importer reports every problem through `ExceptionHelper.ThrowUsageException`. That covers the guard against reusing an instance (`mIsImportUsed`), unresolved folder references in `mFolderIdMap`, empty or unknown object references in `mObjectIdMap`, and attribute text that cannot be parsed. It parses attribute text with `XmlDataConverter.ConvertStringToObject` in three places: object attributes, table attribute cells and relationship attributes. A null result means the text did not parse, and the message then carries the reader's `LineNumber` and `LinePosition`. Descriptions are cut to `ModelConstants.MaxDescriptionLength`, and the logger comes from `LogBuilder.SetupLogger("ic.xm")`.

The same job is spread over unrelated helpers. The element-based attribute reader uses `Xml.XmlValueConvert.ToModelValue` and `Env.ThrowException`. The writer uses `XmlValueConverter.ToXmlString`, `XmlValueDefaults.GetDefaultString` and `XmlDateTimeConverter`. The schema writer uses `Helper.ConvertAttrValueType`, `ConvertAttrStorageType` and `ConvertCardinality`. With that many paths, an exported value is not guaranteed to parse back under the rules the importer applies. Callers also cannot tell bad XML content from real API misuse, because both arrive as usage exceptions.

I want one conversion surface with paired directions: `XmlConvert.AttrValueXm2Md` for reading and `AttrValueMd2Xm` for writing, plus the `...Md2Xm` enum converters for the schema. I also want one XML error, `ExceptionHelper.ThrowXmlError1400`, used by every import path. I could add a thin wrapper over the old converters, but that would leave two implementations that can drift apart. Pairing both directions in one place is what makes a round trip hold. The reuse guard also becomes an XML error, so the importer raises a single kind of error. The description limit moves to `Utils.ModelUtils.MaxDescriptionLength`. The logger call becomes `qwqhmi.semqkr("ic.xm")`; that name is unclear to me, so I'll confirm it is the intended logger factory. The "ic.xm" channel stays the same.

The importer relies on a null result meaning "unparseable". I need to check that `AttrValueXm2Md` returns null on bad text rather than throwing. If it throws, the message with the declaring type, attribute name, value and position would be lost. It is also worth checking whether any value type can legitimately convert to null, because that would now be reported as invalid. `GetLimitedDescription` still reads `pDescription.Length` with no null guard, as its comment says, so callers must keep passing non-null text. I should confirm that the new length constant has the same value as the old one. For unassigned table cells, the writer will now write the converted model default. That must produce the same text that `GetDefaultString` produced, or existing files will change.

The other callers move at the same time. The element reader switches its conversions and its row-count and target-name checks to the XML error, and its `RaltaDor.IceNet.Core.Common` using may become unnecessary. The writer switches its value and date formatting, with dates going through `DateTimeExtensions.ToUtcString`. The schema writer switches its type, storage and cardinality conversions. Once nothing references the old helpers, they can probably be deleted, but I'll search the project first.

Tests should pin down four things. First, an unknown folder reference, an empty or unknown object reference, and an unparseable value in object, table and relationship attributes each raise the XML error, with the position in the message. Second, a second import on the same instance raises that error too. Third, each value type survives an export and re-import unchanged, including unassigned table cells and dates. Fourth, a description longer than the limit is truncated to exactly the limit, and the warning is skipped when truncation warnings are disabled.